The popup menu never shows the File submenu, so its items can't be reached. Its Exit (終了(&X)) item also does nothing when clicked. Users expect the File submenu to appear in the menu and Exit to close the form, just like the close button.

Right now menuStrip1's item collection ends with menuActivation, toolStripSeparator1, the version info item and menuDebug. ファイルFToolStripMenuItem1 is a field on the form but is never added to menuStrip1.Items, so it never appears. 終了XToolStripMenuItem1 gets a Name, Size and Text but no Click subscription, so selecting it does nothing. It is probably one of the File submenu's children, which would explain why nobody noticed it was dead. I'll append ファイルFToolStripMenuItem1 after menuDebug, which places it last in the menu. I also need to check that its own dropdown contents are complete.

For Exit I'll reuse the existing btnFormClose_Click handler rather than write a second close routine. That way both paths run the same shutdown logic and cannot drift apart. I still need to confirm btnFormClose_Click never casts sender to a Button, because here it will receive a ToolStripMenuItem. A manual test should open the menu, confirm File appears at the bottom, and confirm that choosing Exit closes the form the same way the close button does.